The certificate file check in SignGob.Actions gives back the wrong answer. It reports false when the file exists and true when it is missing. It also ignores the icon alignment the caller passes in. Callers need true for a valid path, and the error icon should appear where they ask.

Right now `certs` sets `validData` to true at the start. If `File.Exists(path.Trim())` fails, it shows the error on `ctrl` and leaves the flag at true. If the file is found, it sets the flag to false. The result is the opposite of what the name and the error handling promise: a missing file counts as valid. The method also hardcodes `ErrorIconAlignment.MiddleLeft`, so the `algmnt` parameter does nothing. I'll start the flag at false and set it to true only when the file exists. That way any path that doesn't confirm the file stays invalid. I'll also pass `algmnt` to `SetIconAlignment`.

The callers probably worked around the inverted result, maybe by negating it. I need to look at each one and check it still matches, since no other file changes. A test should check three things: an existing path returns true with no error set, a missing or whitespace-padded missing path returns false with `msg` set on the control, and a given alignment ends up on the error provider.